When database creation or migration fails, the app shows its error message and then has to quit. Today its shutdown call can run off the UI thread and misbehave. The app should close cleanly from these failure paths, whatever thread they run on.

In both failure paths, msgCreateDbFailed and msgMigrateFailed, the code shows a MessageBox, cleans up (closes the db connection, or hides and disposes the tray icon) and then calls Application.Current.Shutdown() directly before Environment.Exit(0). These paths probably run on a background or worker thread during startup or sync. Shutdown belongs to the WPF Application, which is tied to its dispatcher thread, so calling it from another thread can throw an InvalidOperationException before Environment.Exit is reached. I'll marshal the call with Application.Current.Dispatcher.Invoke. Invoke is synchronous, so Shutdown runs before Environment.Exit(0), and the same code works whether or not we are already on the UI thread.

I keep Environment.Exit(0) because Shutdown alone may not stop the process right away. The duplicate-instance path in the app class has the same issue and also needs an explicit exit after Shutdown. A test should drive both failures from a non-UI thread and check that the process ends without an exception.